Timesheet files named by date (yyyy-MM-dd.txt) come back in whatever order the file system lists them. On some drives, the week list can end up out of date order, and the default start week can be a random file instead of the earliest one. Listings should follow date order on every file system.

Both listing routines call Directory.GetFiles with the "????-??-??" pattern plus ".txt" and then iterate the array as returned. The first builds retFileArray from it, so its result order is whatever the file system hands back. In GetPotentialFilePaths, a MinValue start takes the first Sunday-named file found during that iteration. The doc comment even admits this is "the order GetFiles returns". GetFiles makes no ordering promise, so on a file system that doesn't list names alphabetically, the result is wrong.

Since the names are zero-padded yyyy-MM-dd, a plain sort of the full paths sorts by date. All entries share the same folder prefix, so comparing whole paths is fine. A plain Array.Sort right after each GetFiles call fixes both places without parsing dates twice. Files that don't parse or aren't Sundays are still rejected later, and sorting doesn't affect that. I'll update the doc comment to say the earliest by name. A test should create files out of order and check that both the returned list and the chosen default start follow ascending date.